The processing primitives do not agree on names for the same ideas. This wavelet primitive uses lowercase axis values such as x, y, z, xy and xyz, GreyFloat and GreyFloatComplex for pixel types, and Replicate for the border mode. Other primitives use Depth, Dim2D, DimX, UInt8, GrayU16, BGR8, Replicated or Mirror for the same things. Callers cannot guess which spelling a given primitive expects. Every primitive should use one shared vocabulary: axes X, Y, Z, XY, XZ, YZ and XYZ, pixel types such as Gray8, Gray16, Gray32Float, Gray64ComplexFloat and Bgr24, and border modes Repeat and Reflect. Behaviour must not change.

This wavelet primitive refers to ProcessingDimensions only through lowercase members: x, y and z, plus xy, xz, yz and xyz. It refers to PixelType.GreyFloat and GreyFloatComplex and to BorderMode.Replicate. Neighbouring primitives spell the same concepts differently. One uses ProcessingDimensions.Depth for the third axis. Another uses Dim2D, DimX and DimY. Pixel types appear as UInt8, Float32, GrayU16, GrayFloat and BGR8, and border modes as Replicated and Mirror. The shared enums are moving to one naming scheme, and every use site has to follow. That includes this file.

Almost all the work here is mechanical, so the real risk is a change in meaning. The mapping I am using is x to X, y to Y, z to Z, and the combined values to XY, XZ, YZ and XYZ. GreyFloat becomes Gray32Float and GreyFloatComplex becomes Gray64ComplexFloat. Replicate becomes Repeat, which is the name the Sobel primitive also moves to for its replicated border. I am not adding aliases or keeping the old members side by side. That would preserve the confusion this is meant to remove, and keeping two spellings per concept defeats the purpose.

The code depends heavily on bit tests, so the renamed members must keep their numeric values. The last-dimension property works by checking Z, then Y, then X with a mask. X is assigned last, so a processing dimension of XZ still yields X, and no processed axis still yields 0. ExecuteOnData uses the same masks to order the z, y and x passes and to decide when tmpData points at outputData. The output-size code shifts width, height and depth by Level per processed axis and never goes below 1. The stationary path halves each processed axis. For all of these to behave as before, XYZ must still equal X | Y | Z. Another primitive composes XY | Z explicitly, which probably relies on that as well.

Some places compare for exact equality rather than using masks. These are the combined-tiling property, the check that decides whether the y pass writes back into the input (XY or XYZ), and the switch over TilingDimension and ProcessingDimension that halves the reference Height and Depth. Exact comparisons on renamed members keep their behaviour, as long as no combined value changes its number. The comments still use the lowercase names such as xz, xyz and outOfFrame. They stay readable as descriptions, but I should probably check whether outOfFrame keeps that name in the enum.

Other files need the same treatment, and the compiler will catch any I miss. These include the separable wavelet primitive with Depth, Sobel with UInt8, UInt16, Float32 and Replicated, the gradient primitive with Dim2D, GrayU16 and Mirror, and Laplace with GrayFloat and BGR8. Sobel's RunKernel calls can drop the explicit type arguments at the same time, because the kernel argument lets the compiler infer them. I still need to look at callers outside the primitives, and at any serialized settings that store these enum values by name rather than by number.

Tests should confirm that nothing moved. SupportsInputPixelType should accept exactly Gray32Float and Gray64ComplexFloat. The last-dimension value should be X for XZ, Y for YZ, and 0 when no axis is processed. Output sizes at a given Level should match the previous results, including the clamp to 1. The stationary reference-size halving should match for X tiling with XY, XZ and XYZ, and for Y tiling with YZ and XYZ. Filtering a small volume with XYZ on both dimensions should give the same output as before.